The scheduled jobs call their logger defensively, as if it might be missing, so a job without a logger would quietly drop its start, cancel, cleanup and error messages. Every job should always have a logger, and these messages should always be written.

Right now this job's Cancel and Cleanup write their messages through Log?.Info, and the update check job guards every Info and Error call the same way. The null-conditional hides a setup mistake: if Log is never assigned, the cancel, cleanup, download-status and "Download Check Failed" lines vanish and nothing signals it. I want Log treated as a guaranteed dependency, so every call becomes a plain Log.Info or Log.Error. That way a missing logger fails loudly instead of silently losing diagnostics.

Dropping the guards is only sound if Log is set before any job method runs. That probably means the shared job base or its construction path has to assign it, and that still needs a look, including the path where Cleanup runs after an interruption. The other job classes need the same change so the convention stays consistent. A test should build a job the normal way and check that Log is non-null. It should also confirm that cancelling and then cleaning up writes both the "Canceled..." and "Clean Job..." messages with ComponentId and Version.